Several test classes each keep their own small copy of the same helper. RaidTests, RecordsTests, ReinforceTests and GachaTests all strip rich-text markup from a UI label's text with the same regular expression, and some of them look up the label by name first. The copies have drifted in name and shape: Txt, Shown(Text), Shown(play, name, n) and Strip. We want one shared way to read a label as the player sees it, without markup tags, so that tests read the same everywhere and a fix to tag handling happens in one place.

At the moment RaidTests has a private Txt(Play, name). It fetches the Text component with play.Text<Text>(name) and removes anything that matches "<[^>]*>". RecordsTests and ReinforceTests each define Shown(Text) with the same regex. GachaTests has Strip(string) and Shown(play, name, n), which uses play.Find(name, n).GetComponent<Text>(). RecordsTests also inlines the regex once, on a BigInt string from GetStr. The same tag stripping is copied four or five times. Each copy can drift, and a reader has to check each one to be sure they agree.

The natural home is Play, since every one of these tests already works through it. I want three entry points that match how the helpers are used now: an instance play.Shown(name) with an optional index for tests that look up by name, a static Play.Shown(Text) for tests that already hold a component (board fields like b.price, b.names, GameManager.Instance.attack_text), and a static Play.Strip(string) for raw strings such as the output of GetStr(false, false). I could have kept only the string form and made callers write Play.Strip(x.text) everywhere. But that just moves the duplication into the call sites. The name-based and component-based overloads are what the tests actually want to say.

One thing to watch is that the two name-based helpers look up the label differently. Raid's Txt goes through play.Text<Text>(name), while Gacha's Shown goes through play.Find(name, n).GetComponent<Text>(). The shared play.Shown(name, n) has to serve both. Raid calls it with no index, and Gacha uses the default in most calls and also passes 1 explicitly for "stone". So the default index must behave the same as Raid's lookup and as Gacha's default of 1 today. I still need to check how play.Text<Text>(name) resolves its target, so that Raid's labels ("rank", "konkai", "mes", "raid_result_*", "rest_time") still resolve to the same component.

The regex itself stays exactly "<[^>]*>" and replaces matches with the empty string. I am not making it smarter. Tests assert exact strings such as "1,001,000 SP", "ダイヤが足りません", and "MM月dd日HH:mm\n〜" as a prefix, so the output must not change. For example, whitespace and newlines must not be trimmed. Some slicing like play.Shown("mes")[..9] depends on the stripped length, which is one more reason to keep the behaviour identical.

Beyond RaidTests, the other test files need their local helpers deleted and their call sites updated. After that, each file should be checked for a `using System.Text.RegularExpressions` that no longer has any use. RaidTests still uses Regex.Match on the "konkai" text to pull out the kill count, so it keeps its using. Other test files that are not in view may have their own copies too, and I should search for the regex string across the test project.

For verification, the existing assertions are already the spec. If every Raid, Records, Reinforce and Gacha test passes unchanged apart from the helper calls, the move kept the behaviour. A small direct test of Play.Strip on a string with nested colour and size tags, and on a string with no tags, would pin down the contract for future users.